Setting the custom loading screen file to a relative path such as Images/loading.png is not covered by any check of what the loading panel then shows. The panel should fall back to the default background and foreground images. A test should guard this so it does not regress.

The test class already builds a host and resolves view models such as LoadingPanelViewModel and the ISettingsDataProvider. A custom loading screen setting exists, but a relative value like Path.Combine("Images", "loading.png") probably cannot be resolved reliably, because it depends on the working directory. In that case the panel should show DefaultLoadingBackgroundPath and DefaultLoadingForegroundPath. Whether the view model already rejects relative paths, or treats them like missing files, still needs a look. The test is meant to fix whichever behaviour is intended.

I write a fact that resolves the panel, sets Setting.CustomLoadingScreenFile through CurrentSettingsData.SetValue, and then asserts both paths equal the defaults. That pins down that the panel reacts to the setting change without a restart. It also pins down that the background and the foreground both fall back together, not just one of them. Building the value with Path.Combine keeps the test independent of the platform's path separator. It stays a plain synchronous fact, since no instance needs to start.